Battle guides misbehave in a few ways. If a battle guide is requested while another one is already on screen, the request is refused but still overwrites the running guide's tips, target object and callback. Starting a guide with no tips (null or empty) crashes instead of simply continuing the battle. In two guide flows the completion callback runs twice when the player finishes the step. Each guide should run its callback once, and a missing tip list should not break the guide.

Right now StartBattleGuide assigns mTips, mGo and mBattleCb before it checks hasGuideShown. So when a second guide is refused with false, it still replaces the state that the active guide relies on. The fix is to move those assignments below the hasGuideShown early return. Lazily fetching guidePanel can stay first because it has no side effects that matter. Further down, the method reads tips.Length without a null check. The parameter defaults to null, so calling it without tips throws after the battle has already been paused and the panel shown, which probably leaves the game stuck paused.

For null or empty tips I want to skip the dialog steps and call onBattleDialog2 directly. It is the step the dialog chain probably ends on anyway, so the guide still reaches its target and resumes play in the same way. I would rather not return early at that point, because the pause and panel setup have already run and need the later step to undo them. The Length == 1 branch and the longer-tip branches stay as they are.

In the two completion lambdas, cb is invoked both before and after SetPlayPause(Play). I keep the first call and drop the second, so the callback still runs before play resumes, as it already does. Tests should check that a rejected second guide keeps the first guide's callback, that a null or empty tips array does not throw, and that each callback fires exactly once.